The focuser window cannot be built or shown. The form has properties for its controls and handlers for their events, but nothing creates the controls, lays them out or ties them to the form. The focuser controls behind them also lack some backing state and some handlers. I want a complete window. One tab should hold both focusers side by side, each with a position readout, jog buttons, go-to, zero, eight set points and a store toggle. Below them should sit the connection, temperature, stop, ghost, on-top and a Help button that explains the controls. A second tab should hold speed, step mode, set-point save/load, lights and a serial terminal.

Right now the designer half of `Focuser` is a long run of property wrappers. Each setter that carries an event detaches a handler from the old control and attaches it to the new one, so assigning a control through the property is what wires its events. Nothing ever does that assignment. There is no constructor and no `InitializeComponent`, so no control exists, no timer or serial port is created, and `Focuser_Load` and `Focuser_Close` are never hooked. Several wrappers also reference backing fields that are never declared. The code-behind refers to state like `SetPoint`, `Position` and `IsMoving` that has no declaration, and the focuser 2 jog, zero and Enter-to-go handlers are missing. The project probably does not compile at all.

There is also no property for the brightness `TrackBar`, even though `LightSliderBar_Scroll` already exists. There is nothing for a help button either. I will add both the usual way, with a backing field and a setter that moves the `Scroll` or `Click` handler. That way they behave like every other control on the form. I still need to confirm that a `Help_Clicked` handler exists that opens the new help window.

For the layout I could write the usual designer output: one object, then a dozen property assignments and a `Controls.Add`, for every control. With roughly a hundred controls that becomes a wall of near-identical code. I will use one small generic helper instead. It sets name, text and bounds, adds the control to its parent and returns it. The key point is that each call assigns through the property, as in `Label1 = new Label()` inside the argument. The setter runs first, so event wiring happens exactly as the wrappers intend. Returning the control lets me set one extra thing inline, such as `ReadOnly` on the position textboxes.

Some details need care. Children of a `TableLayoutPanel` ignore the bounds I pass. With `ColumnCount` of 4, the eight jog buttons and eight set-point buttons each flow into two rows, which is what I want. `NumericUpDown` defaults to a maximum of 100, so the red, green and blue inputs need `Maximum = 255`, and the brightness `TrackBar` needs the same. Otherwise `Convert.ToByte` in the colour handlers could never reach full scale. `StopButton` starts disabled because nothing is moving yet. The readouts start as "NO DATA" until the one-second timer gets a reply. The serial port gets a 500 ms read timeout, so a silent port does not hang the UI. The focuser 2 set-point buttons are numbered in reverse, `Button20` down to `Button12`. I must map them to SP1..SP8 in that order so they match their handlers.

Beyond this file, several other pieces are needed. The missing backing fields go into the wrapper file. The state fields and the focuser 2 handlers (`Button4_Click`..`Button11_Click`, `Button2_Click`, `GotoText2_KeyDown`) go into the code-behind. `NumericUpDown6` and `NumericUpDown7` get empty `ValueChanged` handlers, like the other spare inputs. A simple help form will describe every control in plain text, so the Help button has something to show.

A test should construct the form without an exception and check that every wrapped property is non-null. It should raise a click on a focuser 2 jog button and check that the matching handler runs. It should confirm that a scroll on the slider reaches `LightSliderBar_Scroll`, and that pressing Enter in either go-to box triggers the go-to. It should also check that the colour inputs accept 255.